The network message buffer and many other classes are full of explicit casts that do nothing: values are cast to the type they already have, or to a type they convert to implicitly anyway. This noise makes the code harder to read and review. Remove it without changing any behaviour.

In MessageIoBuffer, readByte casts an element of buffer to byte, which it already is. The UTF-8 read passes _bufferIndex and StrLength through int casts. The write path does the same when it calls System.Array.Copy. Each of these is an identity or widening conversion, so the compiler inserts the same conversion without them. The same pattern runs through the related files: upcasts to ASUIItemBase, (object) boxing for string.Format, casts on null, a delegate cast around a lambda, and a cast to GameLangDataForm.

I only drop casts that are identity or widening, plus the (int) cast on TokenTypeEnum.HallRank, which is neither. Removing a narrowing cast would change meaning, and so would removing a cast that picks an overload. If a field's type is not what I assume, the project fails to compile, which is a useful check. I leave the try/catch around the decode alone, and also the index arithmetic such as _bufferIndex += StrLength. A round-trip test fits here: write a byte and a UTF-8 string with writeShort-prefixed length, then read them back. It should get identical values, and the index should advance exactly as before.